The MainWindow startup code has small redundancies that make it noisier than it needs to be. A temporary variable is created only to hold the language before it is passed on. The JAWS API exception log calls ToString explicitly inside an interpolated string. The code should read more directly, with startup, localization and the error path behaving exactly as before.

In the MainWindow constructor, CommandLineProcessor.Language is read into a local `language` and then handed to localizer.InitializeAssembly. The local is used only that once, so I pass the property straight in. The value and the call order stay the same: InitializeAssembly still runs before SingleInstance.CheckIfAnotherInstanceIsRunning. In the JawsApiException handler, the interpolated log message calls `e.ToString()`. Interpolation already formats the exception through its ToString, so `{e}` gives the same text. The Console.WriteLine, the localized MessageBox and Close() stay as they are.

This is part of a wider tidy-up that removes single-use temporaries elsewhere, such as the resized bitmap return and the tuple deconstruction in CameraProcessor. I keep this file to the same kind of local edits and leave out anything structural. No tests are needed, because behaviour does not change. If anything, a check that the logged exception text still contains the full exception details would cover the formatting.